Images captured from screens that pass no exposure, such as optical alignment and the first part of calibration, come out wrong because they do not use the selected light's configured exposure. When no exposure is supplied, a capture should use the exposure configured for that light's imaging mode.

CaptureImage takes a light name and an exposure. It switches off all lights, turns on the named one, and grabs a frame. Only afterwards does it look up the image mode through _config.Imaging.GetImageMode, and it uses that mode just to stamp CaptureMode on the LxImage. So an exposure of zero or less from the alignment or calibration screens goes on to the camera unchanged, even though the mode already carries an ExposureTime for that light.

I'll move the mode lookup ahead of the light switching and substitute mode.ExposureTime when the exposure is not positive. The single lookup then serves both the exposure and CaptureMode. A caller that passes a positive exposure still gets that value. An empty light name gives a null mode, so the exposure is left as passed. The autofocus-score test that asserted a particular status message probably needs that assertion dropped, because imaging behaviour changes. A test should pin that a zero exposure with a named light captures at that mode's ExposureTime.